The XY interpolation dialog ticks the wrong velocity-curve radio button. When axis 1's move profile is nonzero it shows T-curve, and when it is zero it shows S-curve, which is backwards. Users then misread the active profile. The dialog should tick S-curve for a nonzero profile and T-curve for zero.

In DisplayData, two separate If blocks test Single_axis_move_profile(intChoiceAxisNo1). A nonzero value currently checks Vel_T_Curve and unchecks Vel_S_Curve, and zero does the opposite. The comment above these blocks states the same backwards meaning. The mapping is inverted: a nonzero profile means S-curve. Because the display follows the inverted convention, the form shows the opposite of the configured profile. The same mistake sits in the sibling XYInterpolation02 form, which gets the same fix.

The smallest fix is to swap the branch bodies and correct the comment. I keep the two-block structure so the change stays narrow. Both blocks still test the same condition, so exactly one button stays checked. Only axis 1's profile drives the choice. Code that reads the radio buttons back into the profile probably needs a look to make sure it uses the same convention. A test should set the profile to 0 and to a nonzero value and check which button is ticked.